The combat tests check hero damage and healing one piece at a time. Nothing exercises the whole chain of a level playing out together. No test covers a spike trap hurting the hero on its timer, or a shot crate dropping a coin that the hero walks over and banks into the HUD counter. Nor is there one for an area blast that hurts the hero but leaves the zombie alone, or for end-of-game gold and gem rewards reaching the game-over screen. I want one end-to-end test for that flow, so a regression in any link of it shows up.

The existing combat tests build a level through the `Level` helper, drive the hero with the virtual pad from `HeroControlTests.Pad()`, and advance time with `EngineLoop.RunUntil`, `RunFor` and `Frame`. The test just above the new one waits for regeneration to bring the hero back to 70 hp. So the groundwork for scene building and time control is already there. What is missing is a scenario that chains traps, destructibles, pickups, area damage and the reward payout in one level. Each of those pieces has its own wiring: the HUD, the coin manager, the game-over UI and the player rewards component.

Rather than adding several small tests, I am writing one long scenario. The interesting failures are probably at the seams. A coin may spawn but never get credited to `CoinManager`. The text may not update. Rewards may be granted but never shown on `GameOverUI`. I use the `Level` overload that takes a setup callback, so everything is built before activation. The HUD root gets `CoinManager`, `GameOverUI` and `PlayerRewards`. The rewards component needs its reference transforms, texts, animators and one prefab per `CurrencyReward` kind. I hang them under a Canvas/Touch Controller/InfoStatus path, since the component probably looks them up by that layout; that still needs a look. I set `timeDelayRewards` to 0.1 so the payout lands within a second.

The trap is a `TrapSpike` at x=5 with 15 damage and half-second on and off delays. It has a `TrapHit` on a trigger child and is built inactive so all fields are set before Awake and Start run. The crate is an `InteractiveDrop` at z=-3 with 10 max hp. It has a `BulletDetect` marked interactive on team 2, and `chanceCoinDrop` is 1 so the drop is deterministic. Its coin prefab is worth 5 and carries a `PhotonView` and a trigger collider. The blast is an `AreaExplosion` with 80 damage and a 10 radius, kept inactive until needed.

The sequence matters. I aim down until a `PickupCoin` exists, then release the aim and walk down until `currentCoin` reaches 5. After one more frame I assert the coin object is gone and the text reads "5". That pins both the removal of the pickup and the HUD refresh. Next I teleport the hero onto the spikes for 1.1 seconds and expect 70 hp. That amount is exactly two hits of 15 from 100, so it checks the on/off timer and not just contact. If the timing drifts, this is the assertion that catches it.

Then the hero moves back to the origin and the blast activates. After one frame the hero should be at 0 hp while the zombie stays at 100. That is the "hurts only the hero" requirement. It relies on the explosion telling teams apart, and the zombie's position inside the radius is what makes this meaningful. Hero death should then trigger the game over. After a second I expect the gold and gem totals to read "2" and "1", matching `goldAward` and `gemAward`, and `rewards.endDelivery` to be true.

Edge cases I watch for include the coin being picked up during the aim phase, before the walk; the RunUntil bounds of 120 frames tolerate that. Stray shots could also hit the zombie, which the zombie hp assertion would expose. No production code changes with this; if any assertion fails, that points at a real gap to fix separately.